Clicking "run job now" while a job runner is already working starts another run without asking, so two runs can overlap. It should first ask the user whether to run anyway, and answering No should leave the job untouched, with no status recorded. A test should cover this.

The existing test stores a copy-data job, opens the list and clicks actRunJobNow. Because no runner is present, it expects MaintenanceSettingsMgr.HasStatus(job.Id) to become true and the status cell to start with "Failed: no job runner". Nothing covers the case where a runner is already busy. The handler probably needs a check for a live runner process that asks before starting a second run, and that question needs its resource string. I still need to confirm how the check finds the process.

For the test, I want a real process called "esmdlibm" without shipping a runner binary. Copying /bin/sleep under that name into TestData.Folder and starting it with "30" gives a process that stays alive long enough, assuming detection goes by process name. I answer btnNo through Ui.OnNextForm, then kill the process right after the click so it cannot affect the rest of the test. The test should check two things: the question text equals the QstRunMultipleJobs resource, and HasStatus stays false. The existing failure path should then still follow unchanged.